The GUI tests drive the wizard through a test window that answers pop-ups automatically, but it only handles message boxes and file open/save dialogs. The menu commands for choosing the working folder and the interface language open a folder browser and a language-selection dialog. The helper cannot answer either, so a test that uses them would hang or fail. Tests should be able to say which folder to pick or which language to choose, or to cancel, and check which languages were offered. That way the menus, which are now wired up, can be covered like the rest of the wizard.

Today the Finestra helper runs a timer that walks the open forms. It answers frmMessaggio from the risposte queue. For any form whose type name is "DialogForm", which is Mono's file dialog, it takes the next entry from the File queue. If that entry is Nothing it clicks "Cancel". Otherwise it writes the entry into the first combo that is not a DropDownList and clicks "Open" or "Save". The language dialog, frmSelezioneLinguaggio, is not handled at all. Mono's folder browser probably comes up as a DialogForm too, but it has no editable combo, so the `First` call would throw, and its confirm button is "OK" rather than Open or Save. Until now the folder dialog could not be reached, because the handlers for ToolStripMenuItem1 (working folder) and ControllaAggiornamento (update check) lacked their `Handles` clauses. Once those are wired, the tests need the helper to cope.

For folders I keep using the File queue instead of adding a second one. Both dialogs show up under the same type name, and they appear in the order the test triggers them, so one ordered queue is simpler than telling them apart. A folder entry is the text of a top-level folder under the tree's first root node, for example "Personal". Picking a node is more robust than typing a path, since the folder dialog has no text field to fill. The combo lookup becomes optional so that the folder dialog does not throw. The tree loop does nothing for file dialogs, which probably have no TreeView. The confirm button search also accepts "OK". If the name does not match any node, `First` throws, which I want: the test should fail loudly rather than silently confirm some other folder. Nothing still cancels.

For the language dialog I add a separate queue of language names, because it is a distinct form type. I also record what lstLingue listed each time the dialog opens, so a test can check the offered languages. Nothing in the queue, or an empty queue, clicks btnCancel. Otherwise the helper sets SelectedItem to the given string and clicks btnOK. If that string is not in the list, the selection probably stays empty, and the form's OK handling decides what happens. The test should then see that the language did not change.

Tests should cover several cases. Choosing a working folder through the menu should store it. Cancelling the folder dialog should leave the setting alone. The language dialog should list the expected languages, choosing one should switch the UI, and cancelling should keep the current language.